The test setup points XDG_CONFIG_HOME and XDG_DATA_HOME at paths under a fresh temp directory that do not exist yet. Code under test that resolves these folders gets an empty path back and never uses the test location. The redirected config and data folders need to be usable from the moment the tests start.

Init in TestFolders makes a temp subdirectory named "alletia-tests" and sets XDG_CONFIG_HOME and XDG_DATA_HOME to its "config" and "data" children, but it never creates them. On Unix, Environment.GetFolderPath returns "" for a folder that is missing. So anything in the project that looks up its config or data location through GetFolderPath probably gets an empty string instead of the temp path. It then either fails or writes relative to the working directory, which defeats the isolation.

The simplest fix is to create both directories in Init before setting the variables. Directory.CreateDirectory returns a DirectoryInfo, so I can use its FullName as the value directly. That keeps each one a single step and makes sure the value is exactly the path that exists. The other route, passing SpecialFolderOption.Create at every call site, would spread the change across code outside the tests, so I'll keep it in Init. A short comment should note why the folders are made up front. A test should check that the relevant GetFolderPath results are non-empty and sit under the temp root after Init.